When I add two external programs, move the second one up, and then type arguments, those arguments must belong to the program I just moved. If the selection stays at the old position, the text lands on the other program without any sign. Nothing guards this today. I want a test that holds this behaviour in place.

The test class already drives the manager by hosting it on a form kept out of the taskbar and clicking its tool strip buttons through ProductShell.Field. The risk is in how the move-up handler for toolStripButtonMoveProgramUp reorders imagedListBoxPrograms. It probably swaps the items. If SelectedIndex does not follow the moved item, the text box then edits whichever program now sits at the old index. I still need to read that handler to confirm how it behaves now. This work adds no production code, so the test is a regression guard and not a fix.

The test adds two programs and moves the second up, which should put it at index 0. It then sets textBoxProgramArgs to a marker string. It asserts that the ExternalProgram in the Tag of the ImagedListBoxItem at index 0 has that string in Args. I read the model through the Tag, not the text box, so the test checks what is stored. Showing the form makes sure the binding events actually fire.